Reading a SAP2000 or ETABS model back into Grasshopper is only reachable today by calling the static model reader in the analyze/design code by hand. The caller has to build the input wrapper, the view model and a host component, and choose the object kinds itself. Nobody can place this step in a definition and wire it to the open-file components. I want a "get model" component in the Analyze subcategory that outputs the points, frames, areas, cables, links and tendons as geometry, each with its labels. It should take the model, a runtime switch, a run toggle and a selection-only switch. It should also say clearly when it is not connected to SAP2000, so whole workflows can be built and checked end to end.

The current test for model reading goes around Grasshopper entirely. It runs an empty solve and takes the global `TigerKinLib.CSI.SAP2000.General.SapModel`. It then wraps that in an `Io<object>`, builds a `Component_MySapModel` and a `Comp_GetModel_ViewModel` with `Cable = false`, and calls `Comp_05_AnalyzeDesign.GetModel` with a long row of out parameters. For the selection case it reopens the patched model file through `sap.File.OpenFile`. None of this matches how a user would do it, because the reader has no component of its own. The checks also depend on test-only setup, such as cables being switched off, which the user never chooses.

I am adding a generated component that registers `sapmodel`, `runtime` (defaulting to `Comp_05_AnalyzeDesign.runtimeflag`), `toggle` (default false) and `selected` (defaulting to `Comp_05_AnalyzeDesign.selectedflag`). Its outputs are list parameters for each geometry kind and its labels. Without WPF there is no dialog for ticking kinds, so it uses a plain `Comp_GetModel_ViewModel` with every kind on. That means the old assertion that cables come back null no longer holds, and I drop it rather than force a special case. I would rather build the component on the existing `GetModel` than write a second reader, so that the behaviour stays in one place and the WPF version in Rhino keeps working unchanged.

The test then becomes a definition solved through the host. The selection file is still written first: the model file plus a `[Selection]` block naming frame 2 and point 4. `all` reads everything from `open.result` with the toggle on. `reopen` opens the selection file through `Component_SAPOpenfile`, and `selected` reads only the selected objects from it. I compare through `Output`, which yields objects, so the expected label arrays become `object[]`. Frame geometry is checked by taking the first curve with `Item` and its `PointAtEnd`.

The edge cases worth pinning are the link paths. A model from `eopen` with `runtime` set to false should give the same frame labels as the SAP2000 model. That is probably because the ETABS object then goes through the same read path. The same model with the default runtime flag should raise the error "未连接到SAP2000！" and leave the point labels empty rather than throw. I am not sure which branch of `GetModel` produces that message, so I should trace it before trusting the assertion. I should also confirm that the toggle being false keeps the component from touching the model at all.

Beyond the component class, the resource keys for its name, nickname, description and each parameter need entries. The icon resource at the given path has to exist, and the test host has to know the new type so definitions can refer to it. The selection case must still show that only point 4 and frame 2 come back and that areas are empty. The full read must keep the four points, the three frames, area 1 and an empty link list. The third point must stay at (6000, 0, 3000).